On a newly created directory that has not been saved yet, the rights list comes back empty even though the DTO already holds the creator's initial rights. Adds and removes made on that list never reach the DTO. A new directory's rights should be listed and edited exactly like a saved one's. Clearing the list should also work correctly.

Today the method that builds rightsList returns early when State is ObjectState.New. The list stays empty and never gets its handlers, so the creator rights held only in Dto.Rights stay invisible, and edits on the list are not copied back. I want to drop that early return so a new directory is filled from its DTO like a saved one. The comment also needs to change to say so. I also need to check that filling from a DTO in the New state does not trip anything that assumes saved rows.

Once a new directory's list is live, rightsList_OnClear matters more, and it is wrong. Its lambda tests the object's own Code instead of r.Code, and it removes saved rows outright, so their deletion is never persisted. Unsaved rights rows (State New, with a User and nonzero Code) should be removed. Saved ones should stay in the DTO and be marked Deleted. Tests should cover three things: a new directory lists its creator rights, add and remove reach Dto.Rights, and clear removes new rows while flagging saved ones Deleted.